Across the Monitor controls, the code is full of redundant casts and throwaway temporaries. Examples are casting `this` to object when raising events, `(byte)255`, `(int)0`, `(double)0.0f`, and temp variables that only relay a value. They make the code harder to read and review. The task is to clean them up without changing any behaviour.

In this file, the `CursorChanged` handlers for both cursor boxes raise the event with `(object)this`. The same holds for `SelectChannelChanged`. The sender parameter accepts the control through the implicit reference conversion, so the cast adds nothing. Dropping it leaves the arguments unchanged: the sender, both `labelDataNoA`/`labelDataNoB` values cast to long, and `dataModel.GroupNo` with `select.CursorA.WaveNo`. The long casts on the label values probably are needed, so I keep those. The null checks and the full pair of cursor numbers also stay as they are.

The sibling files get the same treatment. I drop literal casts, inline `temp` assignments into `stcWaveNo`, and pass `startNo`/`endNo` straight as out arguments. I rename the page loop's `temp` to `pageStartNo` and the `UpdateMark` loop index to `n`, since it is a tab position and not a group number. There is no new behaviour to test. The existing event and print-paging behaviour only needs to compile and behave identically, including the single page emitted when start is at or past end.